The MediaBrowser3 plug-in shows no online status until playback activity happens, so a reachable server looks offline at first. The settings tab also cannot reach the plug-in that owns the settings, which breaks its Test button and sending commands. Report connection status as soon as listening starts, and let the settings tab find the owning plug-in.

Today listenForMediaPlayerNotifications goes straight into its polling loop. That loop raises events when the play state changes, but nothing reports whether the server answers at all, so the UI has no online indicator. Before the loop, I'll ask getConnectedHostProperties for the host description. I'll treat a non-empty string as connected and raise OnMediaPlayerConnectionStatusChanged once with it. Because the method is async void but runs on the caller's thread until its first await, blocking on .Result will stall the caller. An unreachable server probably comes back as an empty string, which gives isConnected false.

getSettings builds the MediaPlayerSettings but never records who owns them. The settings tab's Test button and its command sending need to call testConnection and executeCommand on the right instance, so I'll set pluginSettings.plugin to this. ManualNowPlaying needs the same assignment. Tests should check three things: the first status event after startListening reports connected with "MediaBrowserServer 3.0.5 on Den", settings.plugin.testConnection succeeds and then fails once the port changes, and commands work through getSettings().plugin.